Several methods in the JSON remote-call helper, and the theme-name property elsewhere in SiteAPI, assign a value to a local variable only to return it on the next line. This adds noise and trips "unnecessary local" warnings in code analysis. The methods should return their values directly, and their behaviour should stay exactly the same.

In the remote invoke path, the method finds `_remoteMethod`, converts the args with `JsonArgsToParams`, then stores the `Invoke` result in `result` and returns it. The numeric-enum branch in the conversion code stores the `Convert.ChangeType` result to the enum's underlying type in `newObj` before returning it. The list builder wraps `itemResult` in a new `System.Collections.ArrayList` held in a local. None of these locals is read again, logged or changed, so each is a pure pass-through. The theme property in the other file does the same with a hard-coded "default" string.

I'll inline each expression into its return statement and leave the logic around it alone: the regex check on `\D`, the early `return null`, and the binding flags. Evaluation order and exceptions can't change. `Invoke` still surfaces `TargetInvocationException` as before, and `ChangeType` throws the same way. This is only a refactor, so no new tests are needed. Existing tests for enum conversion, both numeric and named, and for remote invocation should still pass.